The query code in the CYREZO.Query namespace has misspelled identifiers that make it harder to read and search. The synonym-expansion list in the QueryTerm class is spelled "Colleciton" even though its sibling field is spelled "Collection". A few locals elsewhere in the same namespace have similar slips or unclear names. I'd like these names corrected and made consistent across the namespace so people can grep for them and stop copying the typos into new code. Query parsing, synonym expansion and result filtering must behave exactly as they do today.

The QueryTerm class keeps two parallel collections. One is `_CollectionQueryTermList`, the list of query terms. The other is the synonym list, which is declared as `_CollecitonSynTerms`, with "Collection" misspelled. That list holds one SynConcept per concept that has synonyms. Each SynConcept records the concept's base name, its position in the term list and its synonym concepts. Both constructors create a fresh ArrayList for it. `privateGetAllQueryTerms` clears it at the start of every parse. The expansion code fills it wherever a phrase has thesaurus entries.

Several other places read the list. A loop builds `hSynIndex`, which maps each SynConcept's index to its slot in the list. The QueryKeyWords construction uses that map to pull `baseConpName` and `SynConceptList` into `orWords`. The insertion path shifts every stored index at or after `i` whenever a new entry goes into `_CollectionQueryTermList`.

Nothing here is broken at runtime. The problem is readability. The two fields sit side by side and are spelled differently, so a search for "Collection" misses the synonym list. Anyone adding code tends either to copy the typo or to trip over it. The fix is to rename the field to `_CollectionSynTerms` so it lines up with `_CollectionQueryTermList`.

I'm choosing a plain rename. Wrapping the field in a correctly spelled property would leave the typo in place. Renaming the term list to match the misspelling would make things worse. The field is private, so every reference lives in this class. The declaration, both constructor initialisations, the `Clear` call, both `foreach` loops, the two indexer lookups and the two `Add` sites all have to change together. If I miss one, the build fails, which is a useful check.

The same cleanup applies to the neighbouring file. There, `blogWhihAdd` becomes `bAdd`. It is the flag set when a logic group starts with "&&", and it is only declared and assigned, with no other place reading it. In `GetLastEpResult`, `retturnList` becomes `returnList`. Both are locals, so renaming them cannot affect callers. I still need to check that no reflection, serialization or string lookup relies on the old field name, though a private ArrayList is unlikely to be used that way. I'll leave anything else I notice in the constructors, such as the first one assigning `doMain` while the second assigns `_domain`, for a separate look rather than folding behaviour changes into a rename.

For testing, the key point is that behaviour does not change. The project should compile cleanly. A query whose phrases have thesaurus entries should produce the same QueryInf, with the same base words and `orWords`, as before. The case that needs care is inserting into `_CollectionQueryTermList`: a SynConcept whose index is equal to or greater than the insertion point must still shift by one, and ones before it must not. `GetLastEpResult` should return the same filtered nodes for a fixed input and restriction list.